The system panel's code-behind carries small bits of noise: a redundant pair of parentheses around an `as` cast, and throwaway `filename` locals in the PDF and SVG export handlers. Clean these up so the code reads directly. Behaviour must stay exactly the same. This is part of a wider readability pass across the user controls.

In the timer-driven update, `this.DataContext as BuildingSystem` is wrapped in parentheses. They serve no purpose because the result is only assigned to `system`. In the two export handlers, after `dlg.ShowDialog() == true`, the code copies `dlg.FileName` into a local `filename` and uses it exactly once, in `model.ExportToPDF` or `model.ExportToSVG`. Passing `dlg.FileName` straight through removes that step. The value is read at the same point, after the dialog closes, so nothing changes in what gets exported or when.

I keep the change to pure tidying and leave the dialog setup and the refresh timing alone. Other files in the same pass rename vague identifiers, such as `SelectedDevicePanelControl` to `SelectedDevice`. This file has nothing to rename, though any bindings on that renamed property probably need a check elsewhere. No new test is needed here. Existing export behaviour should simply still pass.